Each test class in the Leitstand test project carries its own copy of the same small helpers. They look up a work step by order and position, read a private field off a window, call a private method through reflection, close the next modal message box, and poll the UI until a grid has loaded. The copies have already drifted: a parameter type differs, wait limits differ, one name means two things. I want one shared set of these helpers that every test class uses, so a fix lands once. The tests should behave exactly as they do now.

In this class the constructor loads settings. After that come private helpers. Ag finds a ubBoArbeitsgang in DataStoreManager.ArbeitsgangList by Betaufnr and Arbposnr. Feld<T> reads a non-public instance field, but only from a Form. Zeile runs SQL through QueryManager and returns the single DataRow. MeldungSchliessen starts a WinForms Timer with a 50 ms interval. The timer looks for the first open form with Modal set, disposes itself and closes that form. The calendar test and the conflict-evaluation test call MonthCalendar.OnDateSelected and Anzeigemanager by spelling out GetMethod with NonPublic | Instance. Geladen polls up to 200 times with DoEvents and a 20 ms sleep until the grid's RefList is non-empty.

SessionAndChartTests and ViewsToolsAndEvaluationsTests hold near-identical copies. Their Feld takes an object, and the views tests already have a Rufe helper. They also have their own timer-based modal answerer and a Warte loop with 300 iterations. In SessionAndChartTests, Zeile means a Gantt row for a cost centre, while here it means a database row. That clash alone is reason to pull everything into one place. I am adding a static class Bedienung next to the Hauptfenster fixture. It holds Feld, Klick, Rufe and Ag, plus the waiting helpers Warte and Sobald, and probably the SQL Zeile as well. Each test file then imports it with using static Leitstand.Tests.Bedienung. The Gantt row lookup gets the distinct name GanttZeile.

I could keep the local helpers and only fix the drift, or build a shared base class for the tests. The classes already share the Hauptfenster fixture, and xUnit fixtures do not fit well with inheritance. A static helper class imported with using static keeps call sites short, and Feld, Ag and Rufe stay spelled the same. The shared Feld takes an object, which covers both the Form callers here and the menu or grid objects in the other files.

For the message box, I want one primitive, Sobald. It takes a finder and an action and runs the action once, when the finder first returns something. MeldungSchliessen becomes a one-liner over it. I must keep this class's finder exactly as it is, the first form with Modal set. Antworten in the session tests also checks Visible, and quietly switching this class to that predicate would change its behaviour. Sobald has to stop its timer before it calls the action, as both old copies did, so a closing box cannot fire twice. The reflective calls become Rufe with the declaring type given explicitly. That matters because OnDateSelected is looked up on typeof(MonthCalendar) and Anzeigemanager on lanveNiaKonfliktAuswertung, not necessarily on the runtime type.

Geladen keeps the same budget by passing 200 to Warte. The other file's loop used 300, so Warte needs a limit parameter, and the views tests keep their larger budget. If the grid never fills, Geladen still returns whatever RefList holds, and the assertions fail as before rather than in the helper. The System.Data and System.Reflection usings are no longer needed here once these helpers move out.

The other files need the same treatment. The views tests keep their own Klick wrapper, which calls Bedienung.Klick qualified so it does not recurse, then pumps events. The fixture setup that copies the sample data probably moves into Bedienung too. The check for all of this is that the existing tests pass unchanged. In particular, the calendar test still sees the chooser disposed and the first visible date set. The conflict-evaluation test still finds order 5001/1 against 1003 and its missing parts. No modal box from these tests is left open to block the next test.